The mode and zone count checks in the OpenRGB controller data parser cast the unsigned 16-bit counts to int before comparing them with the limits. The cast is redundant noise. Tidy these checks so they read plainly, and keep exactly the same rejection behaviour.

When parsing controller data, modeCount and zoneCount are read as ushort via r.U16(). Each is then compared with MaxModes or MaxZones after an explicit (int) cast, and anything over the limit throws InvalidDataException. In C# a ushort already widens implicitly to int when compared with an int constant. So the cast changes nothing and only makes the guard harder to read. That matters most on the mode check, where the comment stresses that the check runs before the list is allocated.

I will drop the cast and leave everything else alone: the strict greater-than comparison, the exception messages, and the check happening before new List<OpenRgbMode>(modeCount). I am assuming MaxModes and MaxZones are int constants, and I should confirm that, because the implicit widening depends on it. A test should pin the boundary for both counts. A count equal to the limit parses, and a count one above the limit throws InvalidDataException.